When a user signs in through this login screen and opens a MohasebS screen from the menus, such as the journal entries screen, a new entry does not record who entered it. The saved entry should store the signed-in user's name, so entries can be traced to their author.

Today frmLOGIN reads the user's button rights (add, edit, delete, reviewer) and copies them into MohasebS.Module1's BUTTON1, BUTTON2 and so on. It does this because the MohasebS screens the menus open read those rights from MohasebS, not from this project. MohasebS.Module1.USERNAME is never set here, though. The journal entry screen, frmAccounts2, probably writes MOV5 from that USERNAME. So when signing in through this login, the screen finds it empty, or finds a stale value left by an earlier MohasebS sign-in. The fix that fits the existing pattern is to assign USERNAME alongside the button rights in the same block. I will also widen the comment to cover the user.

A test should first clear MohasebS.Module1.USERNAME, since a MohasebS sign-in earlier in the same test run may have set it. It should then sign in as admin and open frmAccounts2 via mnuMONEYMOVE. After that it adds an entry with the next MOV2 number and asserts that MOV5 reads "admin".